Two parts of the REP domain layer each keep their own private digit-stripping helper, and the two do not agree. One keeps anything `char.IsDigit` accepts, including non-ASCII digits. The other keeps only '0' to '9'. The same PIS or document can therefore be normalised differently depending on which path handles it: employee import and employer matching on one side, the employee-to-card lookup and event PIS field on the other. I want a single, consistent digit filter used everywhere, so these values compare and encode the same way.

In this file, `SoDigitos` walks the string, treating null as empty, and keeps characters for which `char.IsDigit` is true. It normalises the employee PIS before trimming leading zeros to key the `cartoes` dictionary. It normalises the PIS cut from positions 22–33 of `dadosRegistro` for both the lookup and `evento.PIS`. `evento.PIS` then goes through `Encoding.ASCII.GetBytes`, so any non-ASCII digit that `char.IsDigit` lets through would probably not come out as a proper ASCII digit. The import code has its own `SoDigitos` that accepts only '0'–'9'. That one feeds the employer document comparison, PIS validation before `long.Parse`, and the CPF and password checks.

I don't want to patch one copy to match the other and keep the duplication. Instead, both files should call one shared routine, `DadosDoRep.Digitos`, and drop their private helpers. The helper needs ASCII-only semantics, because the values end up in fixed-width ASCII fields and in `long.Parse`. It also has to tolerate null the way the current ones do, since `empregado.Pis` or a document may be empty. I still need to confirm that `DadosDoRep` is reachable from both classes. I also need to check whether `StringBuilder` is still used elsewhere here before touching the using directives.

Tests should cover null input giving an empty string, and punctuation such as dots and dashes being stripped. Leading-zero trimming must still let a stored PIS and a padded marking PIS hit the same card entry. Non-ASCII digits should be dropped rather than kept, and an unmatched PIS should still leave `cartao` at zero.